When a special item lays a chick egg (item 4) or triggers the King Mama (item 9), the player gets that item's points twice instead of once. Each of these events should add its points to the score exactly once, so the score stays fair.

In SpItemGetController's switch, case 4 starts the CrateHiyokoInEgg coroutine and case 9 starts CreateKingMama, both with param. Each then also calls gameController.ScoreChange(param[0]) itself. The tests expect one award: about 3 points for the egg and 10 for the king. So the points are probably already granted somewhere along the path the coroutine starts, and the direct call here adds them a second time. I still need to check where that other award happens before I rely on it.

I'll remove the direct ScoreChange call from cases 4 and 9 and keep the coroutine-side scoring. That path is probably where the points line up with what actually gets spawned. The other cases' scoring I leave alone here. A test should start a game and set Level to MAX_LEVEL so no level-up chick gets in the way. It should note HiyokoPoints before each trigger. After the egg it should assert a gain of exactly 3, and after the king exactly 10.